The ZenDesk client library only needs to read data, yet it still supports sending POST requests with JSON bodies. That write path is unused and widens what the library can do against the account. Requests should be limited to reads (GET only).

Right now the RequestMethod enum has GET and POST. The request coroutine always builds a Basic Authorization header from credentials. When the method is POST it also sets a Content-Type of application/json and encodes body as UTF-8 bytes for the WWW constructor. I want the library to be read-only, so I'm dropping POST from the enum and always passing null post data to WWW along with the headers. I'm not just leaving POST in place with a runtime guard, because that keeps a dead path callers can still reach. Removing the enum member turns any remaining use into a compile error.

Anything that passes RequestMethod.POST or relies on the body parameter will break. That probably means other callers and the method signature itself, which I still need to check. A test should confirm that requests go out as plain GETs with only the Authorization header and no body.